When the Diagnostics window shows its "video disabled temporarily" notice, the notice closes by itself at the end of its countdown. On Mono, the Diagnostics window then stays disabled, so the user can no longer use it. The window should be usable again once the notice goes away. A regression test should cover this.

The Diagnostics summary window raises a modal notice, a CDoNotShowAgainDialog, when G.MainForm.bShowDiagnosticsTestWarning is set. The notice runs a countdown and then closes itself. Under Mono, the owner of a modal dialog that is hidden or closed this way is probably left disabled, so DiagnosticsSummaryForm.Enabled stays false after the notice is gone. The fix itself may be in the dialog or the form and still needs a look. Here I want a test that pins down the behaviour the user sees, whatever the fix ends up being.

The test sets the warning flag and shows the form owned by G.MainForm. It then waits up to 20 for the notice to appear among Application.OpenForms, and waits up to 40 for the notice to be disposed, which covers the full countdown. After that it reads on the UI thread whether the Diagnostics form is enabled and asserts that it is. The form is closed in a finally block so a failure does not leave a window open for later tests. The flag is left set. Whether that affects other tests needs checking.